When one order line is saved to several bills or tables at once, the dish's available stock (sold-out count) goes down only once by the line's quantity. It should go down by the quantity for every bill the line is saved to. Otherwise availability overstates what is left and dishes do not show as sold out when they should.

In this handler, when _multipleTranflowNos is set, the same posTranFlowHD is saved once per flow number with only FlowNo changed. Stock is then decremented once through IFoodDisableService.ModifySingleQty with SaleQty.GetValueOrDefault(), and the comment says so outright. Each bill really does consume the dish, so the total consumed is SaleQty times the number of bills. I multiply the quantity by _multipleTranflowNos.Count in one call rather than calling ModifySingleQty inside the ForEach. That keeps it to a single background decrement, which probably also means fewer stock updates running against each other. The comment needs updating. The single-bill branch stays on its own path.

The same undercount sits in two other events: the single-record add and the batch flowHDs add. Both need the same multiply-by-count so that every path agrees. A test should save a line with a quantity of 2 to 3 bills and assert that ModifySingleQty receives 6. A null SaleQty should still give 0.